The usage-statistics notice is supposed to appear once, at the first start, but nothing records that the user has answered it. It either never comes up at start-up or would keep coming back. The notice should show when the program first starts. Once the user clicks Continue, that answer should be kept with the preferences, so the notice does not come up on later starts.

Right now UsageStatisticsNotificationViewModel's Continue only closes itself and the lightbox. Nothing writes the answer anywhere, and nothing opens the notice when the program starts. The preferences model already has a UsageStatisticsNoticeShown flag, so I want Continue to set it to true on PreferencesModel.Instance. I also want to add an entry to StartUpDialogs in RegisterSettingsModels that opens the notice through Lightboxes.Open only when the flag is false. Putting it among the start-up dialogs lets it run with the others when SetupDialogs is called. That is better than having the main window open it directly. The entry also has to skip opening when the current lightbox is already this notice, because SetupDialogs may run more than once.

The test should save the real flag, set it to false, start the program, call SetupDialogs, show the window and click the notice. Then it checks that the lightbox has closed. It reads a fresh PreferencesModel from the same file to show the flag was persisted and not just held in memory. Calling SetupDialogs again must leave the lightbox empty. The finally block disposes the window and model, shuts down the bootstrap, and puts back the original flag so other tests are not affected.